The reward wheel (VongQuay) needs more control over its slot highlight than it has today. The highlight can only move two slots at a time, which does not suit a timed roll. The wheel needs three things. It should be able to run a roll that moves the highlight one slot per step, passes through a set number of slots, and stops on a chosen reward slot within a given total time. It should be able to cancel a roll and put the highlight back on the first slot when it is reopened or reset. And it should be able to show the roll ticket's icon on both roll buttons.

Right now this component moves selectEfx across ListSlot two slots at a time and then rests on targetSelectCount. It keeps the running coroutine and an ActionWhenDone callback. Callers cannot run a roll that takes a fixed amount of time, cannot reset the highlight, and cannot set the icons on the two roll buttons. The wheel needs all three.

I plan a separate timed roll rather than reshaping the existing two-at-a-time path, so whatever already uses that path keeps its behaviour. HandleAnimationRoll stops any running coroutine and starts a new one. The step count is rangeSlotRun plus the forward distance, wrapped modulo ListSlot.Count, from where the highlight will be after those run-through slots to the target. The highlight therefore always passes at least rangeSlotRun slots and always lands exactly on the target. Each step waits maxDuration / steps and then advances by GetNextCount(1), which probably wraps around the list, and that needs confirming. The division happens only inside the loop. So if rangeSlotRun is zero and the highlight already sits on the target, the step count is zero, the loop never runs, and there is no division by zero. This path does not fire ActionWhenDone, so the wheel has to handle its own finish, probably on the same maxDuration timer.

Setup stops the coroutine, sets currentSelectCount to 0, and reparents the effect onto the first slot at local zero. A reset in the middle of a roll therefore leaves nothing half-finished. Both button icons are serialized Image fields and get their sprites through LoadPrefab.Instance.Load<Sprite>. They need to be wired in the prefab, or the setters will throw. A test should check that the final index equals the target for a range of starting points and targets, including wrap-around. It should also check that the step count is at least rangeSlotRun, and that Setup in the middle of a roll leaves the highlight on slot 0 with no coroutine running.